Skid sound is tracked with one playing state shared across every wheel. Because of that, one wheel stopping or starting can confuse the others, and a skidding wheel may end up silent or may not stop when it should. Each wheel's skid sound should start when that wheel skids and stop once its own skid ends.

Today the Skidmarks physics step checks the wheel hit's forward and sideways slip against m_SlipLimit. When either is at or above it, the step emits tyre smoke through the sibling WheelEffects and calls PlayAudio unless the static PlayingAudio flag is already set. Otherwise it calls StopAudio if that flag is set. The flag is static, so every wheel reads and writes one value. One wheel's start marks all wheels as playing and stops the others from starting their own sound. A wheel that stops skidding can also call StopAudio on its own WheelEffects while another wheel's sound is the one running. The fix is to read the playing state from the wheel's own WheelEffects instance through wheelFX.PlayingAudio, which keeps the state per wheel.

WheelEffects needs a per-instance PlayingAudio that PlayAudio sets and StopAudio clears. That work probably belongs there. The static flag on Skidmarks then has no remaining purpose, and its other uses still need a look. The header comment should say where the state lives now. A test should add the components to one wheel and lower the slip limit. It should drive and turn the car, check that the wheel's AudioSource is playing, then release the inputs and check that the sound stops.